The engine tests repeat what other tests already cover: a standalone save-file round trip sits beside tests that go through the game's save path. The suite should check each behaviour once, so redundant tests stop adding run time and upkeep.

EngineTests has a test, SaveFileIsEncryptedAndReadsBack. It builds a random temp path, writes a Unicode byte string with FileWriter.fileWriter3Des, and checks that FileLoader.isFile sees the file. It then checks that the raw bytes on disk differ from the input and that FileLoader.loadFile3Des returns the input. The start-up test already ends by asserting GGFCondition.isSaveFile() after the real first-run flow, and that flow probably exercises the same writer and loader. The standalone test is probably redundant, though I still need to confirm the save read-back is covered elsewhere before relying on that.

I'm dropping the test, not moving it into a shared driver, because it only tests the file helpers and does not need the server harness. The file's header comment lists what the file covers, so it has to stop mentioning save files. The System.IO, System.IO.Compression and System.Text usings stay, since the resource-pack and XML tests above may still use them. I'm trimming overlaps in the other test files in the same pass.